In the employee search popup, the Reset button currently reloads the page without its original query string. That drops the caller's settings, including the company and department locks, and it does not clear the saved search criteria. Reset should clear the search fields while keeping the popup configured the way its caller opened it.

Right now btnReset_Click just redirects to the bare "EmpPopup.aspx". Two things go wrong with that. First, every parameter the opener passed in the URL is lost, LockCom and LockDept among them, so after a reset the popup acts as if it had been opened with no settings. Second, the search criteria are kept in Mession (SearchEmpID, SearchEmpName, SearchCompany and so on). I expect they are reloaded on page load, so a reset probably brings the old filters straight back.

My fix is to clear each of those Mession search fields and then redirect to "EmpPopup.aspx" plus Request.Url.Query, which keeps the caller's parameters. If LockCom or LockDept is present and not "false", I leave SearchCompany or SearchDept alone, because a locked filter must survive a reset. I parse the flags here the same way I believe the rest of the page does, but that still needs a look. A test should cover four things: the query string survives the reset, locked fields keep their values, unlocked fields come back empty, and the other search fields always clear.